Callers of ShowVipForm and ShowVipFormFix in Tools have to pass a mode string and a close flag every time, even when they only want a title and a message. These two should be callable with just title and text, with sensible defaults, like the module's other message helpers.

Today both ShowVipForm and ShowVipFormFix take four required parameters: sTitle, sShow, sMode and dClose. Most call sites only care about a title and the message, so they have to spell out an empty mode and False each time. Another version of the Tools module, in the smartOneLight namespace, already declares ShowVipFormFix with sMode and dClose optional. Code probably gets shared or moved between the two, so the signatures should match. That way a two-argument call compiles against either one.

I will make sMode Optional with a default of "" and dClose Optional with a default of False on both subs. I am not adding an overload, because VB optional parameters keep a single entry point and match the other declaration. Existing four-argument callers behave exactly as before. The body of each sub stays as it is. Any place that takes these subs as delegates still needs a look. A test should check that a two-argument call compiles and acts like passing "" and False.